AudioManager and GameData quietly invent silent placeholder clips whenever a clip field is left unset. Because of that, a scene that never wires up its audio still looks fine. Clips should be assigned where each scene is built, so tests can check that the right named clip is actually playing.

In Start, AudioManager checks each of its clip fields (levelMusicClip, secondaryMusicClip, missionCompleteClip, soulSearchClip). If a field is null, it builds a new AudioClip with a hard-coded name and length. GameData.Start does the same for feMusicClip and the button, tick and title clips. The result is that whether a clip was ever configured is hidden inside the components. I want the scene setup in Scenes.Build to own that wiring. The component should then just use whatever it was given, as it would with clips assigned in the editor.

So I'm removing the null fallbacks from both Start methods. Scenes.Build then has to supply the same names and lengths. To allow that, the Clip helper needs an optional length parameter. Build also creates a GameData in every scene and assigns its five clips; GameData.Start is meant to let it give way to the one kept from the first scene. The overworld setup assigns the four AudioManager clips. From here on, a missing assignment will probably surface as a null clip rather than silence. The overworld test should check that, once the soul search starts, some AudioSource under the spirit is playing the clip named "soulSearch".